The tests can reach the main menu, but any test that needs a particular mission with a particular gun has to repeat the same menu steps and start-of-level taps. I want one shared way to start any mission (levels 0–9, guns 0–3) and get through the level's opening.

Play already has ToMenu, which waits 3.1 seconds and returns the MainMenu script. I will build on it. Getting into a mission should go through the menu's own public actions: RightGun once per gun step, then SetObjective(level), then PlayGame, followed by a 0.7-second wait. Setting PlayerPrefs directly would skip the real UI path. Gun 0 means no right presses, and the level index is 0 to 9.

The opening of a level is a separate helper. Some tests, such as the ads test, pause, fail or tap on their own schedule before the game continues. The opening step waits for the hold, calls GameStat.TapToContinue, waits for the scope button, and calls NewZoomWork.ScopeOn. The wait values are probably just long enough and need checking against the animations. A test should pin down that the chosen level and gun are probably the ones that load, and that the scope is actually on afterwards.